In AdManager, LoadInterstitial and LoadRewardedVideo both set the ad unit id to a placeholder string and then overwrite it on the next line. The placeholder is never used and misleads readers. The id should be set once, with behaviour unchanged.

Right now both load methods declare `id` as "unexpected_platform" and then assign `PlatformID(...)` to it straight away. The first value is overwritten before anything reads it. So the placeholder does nothing, but it suggests a fallback that never happens. Someone reading it might assume an unknown platform leaves `id` as "unexpected_platform". In fact, whatever `PlatformID` returns in that case is what reaches the request. If a fallback string matters, it belongs inside `PlatformID`, which I still need to check, not here. Compilers and analyzers probably also flag the dead store.

The fix is to declare `id` and set it from `PlatformID` in one statement, in both `LoadInterstitial` and `LoadRewardedVideo`. Keeping the declaration and only deleting the placeholder value would work too, but the one-statement form is shorter and clearer. Nothing else in these methods changes. The interstitial release logic and the `rewardEventsAdded` handling stay as they are. There is no behaviour change, so there is nothing new for a test to pin down. An existing test that the loaded ids match the platform ids would still pass.